Two bugs show up with the contraction timer. Editing an entry in the middle of the list snaps the scrollbar to the wrong place instead of to that entry. Deleting all recordings while a timer is running leaves the Start button showing its running state. Both should behave correctly, and tests should cover them.

ScrollToCellInfo divides the sibling index by Mathf.Max(1, childCount - 1). Both are ints, so the division is integer division. For any cell that is not the last one, the result truncates to 0, and the scrollbar goes to 1 instead of somewhere between the ends. Casting the index to float fixes this. In the test, I start and stop one recording, then reduce a minute on the row at index 1 of three. That should leave the scrollbar at exactly 0.5f.

YesButtonTapped clears every recording but never stops an active timer, so the button label stays stuck. Calling StartButtonTapped when isTimerActive is true stops the timer first and reuses the existing toggle logic. Writing a separate reset path would duplicate that logic. After this, the average calculation can run with zero recordings, so I guard the divisor with Mathf.Max(1, number). The test starts a timer, deletes, confirms, and checks that the label reads "Start" and the table is empty.